The HWP converter ignores its configured output type. Whatever OutputType says, the file it writes is always PDF. The configured type only chooses the default target name, and with the default setting the PDF still comes out. A failed save prints "변환 실패" but the process exits with 0, so callers cannot tell that it failed. The converter should write the target in the configured format and leave other files alone. Any failed conversion should end with a nonzero exit code. Tests should check all of this.

Today the converter opens the document and forces the target's extension to "pdf" with Path.ChangeExtension, then calls SaveAs with "PDF". OutputType therefore decides only the default target name and the support check. One existing test, the default-type case, even asserts that a.pdf holds the converted text, which enshrines the bug. A false SaveAs result prints "변환 실패" and nothing else. If Open or SaveAs throws, Clear, Quit and ReleaseComObject are skipped.

I'm dropping the extension rewrite. SaveAs will get the target as given, with the format taken from _config.OutputType, leading dot trimmed and upper-cased. I'll check the result of Open so a document that fails to open is never saved. Either failure sets Environment.ExitCode to 1. I'm setting the exit code rather than returning early so that all the cleanup can sit in a finally block, which also covers exceptions.

For tests, the overwrite test gains a docx case. An existing a.docx holding "old" must be replaced by real docx content, detected by "word/document.xml" in the file text, while the earlier PDF stays intact. The default-type test now expects a.docx to be written and a.pdf to stay "old". Setting OutputType to "csv" should probably make SaveAs fail, so that run must print "변환 실패" and exit nonzero. In the Office converter, unsupported formats and caught exceptions now return -1, and the ".pdf" suffix check ignores case. Its tests should assert exit 255 for those failing cases.